Failure counting for an IP can lose failures when requests arrive concurrently. If a failure is recorded while the same IP's block check is pruning expired entries, the new failure can vanish, so an IP can stay under the block threshold when it should be over it. Every recorded failure should count until it expires, however the calls interleave.

The property that decides whether an IP is blocked calls RemoveOldFailures first. When that leaves ListFailures null, it removes the entry from BlackList and returns false. Otherwise it compares the count with Threshold, or with ThresholdForPartner for a partner, and blocks only when the count is strictly greater. AddFailure creates a queue when ListFailures is null and then enqueues. None of this runs under a lock. ConcurrentQueue keeps each Enqueue safe, but the check-then-create in AddFailure and the prune-then-null in the getter are separate steps. So a failure can go into a queue that the pruning is about to drop, or two callers can each create a queue. Swapping the queue reference atomically would not fix this, because what must stay together is "prune, maybe null, count" on one side and "create if null, enqueue" on the other.

I will lock the entry itself around the whole getter body and around AddFailure. The lock is per IP, so different IPs do not contend. RemoveOldFailures is private and runs inside the getter's lock. Any other callers of it still need a look. A test should run AddFailure and the block check in parallel on one entry and confirm that no failure is lost. It should also pin the boundary: with Threshold 10, ten live failures do not block and eleven do.